The defaults code for schematic objects no longer builds against the current interop definitions. The no-ERC object kind is now spelled TObjectId.eNoERC rather than eNoErc. SchSheet.Create also now takes an argument, so the parameterless call fails. Because of this, saving and loading the per-unit default object files is broken. It should compile and behave as before, with a null argument still yielding a fresh, empty sheet.

This file lists the parametric object kinds, including the no-ERC directive. Its factory switch maps each TObjectId to an engine object, sending the no-ERC case to SchNoErc.Create with a SchDataNoERC. The save and load routines each build a scratch sheet with SchSheet.Create() before serializing or deserializing defaults. Elsewhere in the model, the enum member is now eNoERC, and the new SchNoErc reports TObjectId.eNoERC. SchNoErc.Create takes its data object and falls back to the base container's own data object when given null. It is likely that SchSheet.Create now takes a data object the same way, so passing null should keep the old "make a fresh sheet" behaviour. That needs a quick check in SchSheet's constructor before I rely on it.

The fix is a pure rename at both enum uses and an explicit null argument at both sheet creations. I would rather not add a parameterless overload back to SchSheet, since the other factories have settled on the data-object signature. Other eNoErc references across the project are already updated, such as the primitive id array in the engine objects. A test should check that a no-ERC created through the defaults factory is a SchNoErc. It should also save and reload a defaults file round-trip with a null-created sheet.